On the rating-depots query screen, the total record count that drives the grid's paging does not agree with the rows the search actually returns for the current owner, depot, scale and date range. The count should use exactly the same filters as the list, so that paging and totals are correct.

In the search, LoadDatos fills CCLDatagridControl1 from two service calls. The list call, TmtRatingDepotsGetList, gets the owner id, the depot id, Nothing, the selected scale (or Nothing), AuxDateFrom and AuxDateTo, followed by the paging and ordering values. The count call, TmtRatingDepotsGetListCount, instead starts with a literal 0 and then passes the owner, depot, scale and dates. Its first three arguments therefore probably sit one place off from the parameters the service expects. The owner id ends up where the depot belongs and the depot id in the third slot, while the scale and dates already line up. The count then filters on different criteria than the list, and the grid's page totals come out wrong.

The smallest fix that matches the list is to order the count's arguments the same way: owner, depot, Nothing, scale, dates. Both calls then stay visibly parallel. I still need to check the count's signature in the service to confirm that the third slot is the same unused filter as in the list call. The scale guard stays as it is, so an empty selection still passes Nothing. A test should seed a rating depot for owner 1 and depot 1, run Buscar, and check that the grid's total count equals the number of rows listed. It should do this both with and without a scale chosen.